The print preview dialog's handlers still read and write the provider's settings under member names that no longer match the rest of the project. The settings importer and the print options form already use the current names for the margins, the unit name, the layout's line colour, width and visibility, and the logo mode, so this dialog no longer agrees with them and probably no longer builds. The preview handlers should use the same members, so that margins, line settings and mode changes made here act on the same state the importer loads and the options form shows.

The preview code works through CodeExtractor.Provider throughout. On load it checks each of Watermark.Margins' four margins against its NumericUpDown. An out-of-range margin is not clamped. It is replaced with 2 when the unit name is empty and with 0.5 otherwise. The paper-size handler stores the chosen TokenParser.KeyBeta on Logo and then rebuilds the preview. The line handlers push the colour picker, the width input and the show-header checkbox into Provider.Layout. The checkbox also enables or disables the line controls and their labels. Today all of this uses Top, Left, Right, Bottom, Units, Mode, LineColor, LineWidth and ShowLines.

The problem is that those names are out of step. The importer assigns the same layout state through AlternativeColor, AlphaBlend and UseAlternativeColor. The options form writes margins through TopMargin, BottomMargin, LeftMargin and RightMargin, and branches on Margins.UnitName. The settings types probably expose only these names now, so this file either fails to compile or, at best, talks to different storage than the code that loads and saves the settings. The fix is to point every access here at the members the other files use. That means TopMargin, LeftMargin, RightMargin, BottomMargin and UnitName on the margins, AlternativeColor, AlphaBlend and UseAlternativeColor on Layout, and Language on Logo.

I could instead add properties under the old names that forward to the new ones. I am not doing that. Two names for one piece of state invites exactly this kind of drift, and the neighbouring files have already moved to the new names. A plain rename keeps one spelling across the project. Some of the names read oddly for what they hold. AlphaBlend carries a line width, and Language carries a KeyBeta mode. What they are meant to mean is unclear, but the importer's default for AlphaBlend is 30D, which matches the 30 this dialog sets on reset. That suggests it is the same setting. I still need to confirm that Logo.Language accepts a KeyBeta without a conversion.

The rename must not change behaviour. Every comparison, including each bound it is checked against, stays as it is. The replacement values of 2 and 0.5 stay keyed on whether the unit name is empty. The width handler still rebuilds only when the stored value differs from the input. The IsFolder guard is still raised around each rebuild and cleared afterwards. The checkbox still drives the enabled state of LineColorPicker, LineWidthInput, LineColorLabel and LineWidthLabel, now from UseAlternativeColor.

Beyond this file, I need to search the project for any remaining uses of the old member names on the margins, Layout and Logo. Other forms or the settings saver may still refer to them and need the same rename. I also want to confirm that the settings classes no longer declare the old names, so nothing quietly compiles against a stale field.

A test should pin down the wiring. Changing the line colour or width in the dialog should show up in Layout.AlternativeColor and Layout.AlphaBlend. Toggling the checkbox should set Layout.UseAlternativeColor and enable or disable the four line controls to match. Setting the same width twice should trigger only one rebuild. Loading an out-of-range TopMargin or BottomMargin should replace it with 2 when UnitName is empty and with 0.5 otherwise. Picking a paper size should leave the chosen mode in Logo.Language.